Dialogs opened from the customer main window stay undisposed after they close. That holds for the login shown at startup and for every function window. Once a dialog is dismissed, its resources should be released. This keeps a long session from piling up dead forms and handles.

Right now the login at startup is opened by setting login.Owner = this and calling login.ShowDialog() inline. The function windows go through OpenDialog, which also sets the owner and shows the form modally. Neither path calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so each dialog lingers until collection. The simplest fix is to have OpenDialog call dialog.Dispose() right after ShowDialog returns. Then the startup path should use OpenDialog too, so both routes share one owner-and-release behaviour. I'll update the comment to say the dialog is released after closing.

One edge case worries me. The login is kept in the field login, and anything that reads its properties after the dialog closes will now meet a disposed form. So I still need to check how the main window picks up the logged-in state and the cancel-to-close behaviour. The same check applies to each menu handler that inspects a dialog after OpenDialog returns. A test should drive the startup login. Cancel should still end the program with the main window disposed, and a correct login should still set the title.